When new products, articles, article types, categories and brands are created, the controllers set their status to a bare literal 1. Nobody reading the code can tell what 1 means, and it could drift from the status values used elsewhere. Creation should use a named status meaning "show". Small leftovers such as duplicated or unused assignments should be cleaned up too.

In this product controller, both the create and edit handlers set model.Status = 1 for a visible product. The same literal appears in the article, article type, category and brand controllers. I'm replacing each one with (int)EnumModel.Status.Show so the intent is readable and there is one place that defines the visible state. The project probably already has an EnumModel.Status with a Show member, but I need to confirm it exists and that Show really equals 1. If its value differed, stored rows and any filters that compare against 1 would stop matching. The cast to int is needed because the entity Status fields are ints. I'm not changing the column type, because that would touch the data model and the services.

While I'm here, the Update action stores Contents in a local variable that is used only once, so I'm inlining it. Behaviour stays the same. Elsewhere I'm dropping the duplicated ArticleTypeId and DisplayOrder assignments in the article controller. I'm also removing an unused db context field in the brand controller and a PruductId assignment in the album controller that a later pid variable seems to cover; I need to check that the album still gets its product id. A test should check that a newly created product, article, category, brand and article type each get the status value for Show.